The server's generated handler protobuf code does not build. It points at the shared schema's reflection class inside the server's handler namespace, but the shared schema types now live in the global namespace. The handler reflection needs to resolve its shared dependency correctly again, so the server compiles and message descriptors bind properly.

Right now the handler file descriptor is built with FileDescriptor.FromGeneratedCode, and its dependency array names global::Server.Game.Handler.SharedReflection.Descriptor. The shared schema's generated code has dropped its namespace wrapper. PRO_BattleLog, for example, now reads global::SharedReflection.Descriptor.MessageTypes[4]. So SharedReflection probably exists only at the global level, and the qualified name here no longer resolves. The fix is to reference global::SharedReflection.Descriptor. I could try to put the shared schema back under a namespace, but the other generated files have already moved to the global form, so matching them keeps things consistent.

The GeneratedClrTypeInfo entries for match and queryItem stay in Server.Game.Handler, and their field-name arrays and order stay the same. That matters, because the comment warns that wrong ordering makes reflection bind the wrong members. Other generated files that refer to the old Server.Game.Handler.SharedReflection or Schema.SharedReflection still need a look. Client code, like StoreProxy's quickBuy, now qualifies handler types fully to avoid ambiguity. A test should check that building the handler descriptor succeeds, that its dependencies include the shared descriptor, and that match and queryItem round-trip through their parsers.